The members of the PDF writer context and the cross-reference info have names that say nothing about what they hold. The output stream, the object-offset table, the pass identifier and the security handler all sit behind unrelated words. This makes the write paths for signature dictionaries, streams and indirect dictionaries hard to read and easy to get wrong. I want these members to be named for what they are, consistently across every caller. Written PDF output, including the recorded ByteRange and Contents positions, must stay byte-for-byte the same.

In this signature-style dictionary writer, the write method stores the object's starting offset into `writer.SplitSelection` under `ObjectNumber`. It reads the position from `writer.CloneDialog.Position`, then emits the header and the opening tokens through `TreeNodeSerializer` onto `writer.CloneDialog`. After that it walks the entries. A nested `PdfCosDictionaryContainer` becomes a reference, and any other value is written inline. For ByteRange it captures `byteRangeStart` right after the key is written. For Contents it captures `contentsStart` before the value and `contentsEnd` after it. Behaviour is fine. The trouble is that `CloneDialog` is really the output stream and `SplitSelection` is really the object-offset table, and nothing in those names says so. The same unclear names appear on the context elsewhere: `ShowDatabase` is the per-pass identifier and `SelectClient` is the security handler.

I plan to rename the members on the writer context rather than wrap them in local variables or add comments at each use. Locals would help this one method but leave the stream writer and the indirect dictionary writer just as opaque. A rename fixes every reader of the context at once. The new names are `OutputStream`, `ObjectOffsets`, `ContextId` and `SecurityHandler`. They describe what each member holds. The xref info gets the same treatment: its catalog, info, security handler, rebuild and password-check members get plain names. I will leave the static `TreeNodeSerializer.CloneDialog` method alone. It is a different identifier that only shares a word with the property, and renaming it is a separate step.

Because this is a rename, ordering is the main risk. The offset must still be stored before the object header is written, so it points at the object start. `byteRangeStart` must still be taken after the key and before the value. `contentsStart` and `contentsEnd` must still bracket `entry.Value.Write(writer, ownerNumber)` exactly. Later code probably patches the signature using those positions, so an off-by-a-token shift would corrupt the output silently. I will change only the member access and keep every statement where it is.

Every file that touches these context members has to move in step, or the build breaks. That includes the stream writer, which uses the pass identifier, the security handler's `StreamHandler(...).Encrypt`, and the offset table. It also includes the indirect dictionary's numbering and write paths and the places in `PdfFile` that read from the xref info. Other readers of these members probably exist, and I still need to search the whole project for each old name before I am done.

For tests, I want a signature dictionary serialized through the writer, with its output compared byte-for-byte against output produced before the rename. The test should also assert that the bytes at `contentsStart` up to `contentsEnd` are the Contents value and that `byteRangeStart` lands on the ByteRange value. Each object offset recorded in the offset table should point at that object's header. Opening an encrypted file and checking which security handler type is reported would cover the renamed xref members.